Several role-lookup methods in the UniversalConnector code end their lambdas with an explicit `(object)` cast on `roleInfoList.ToArray()`. The cast adds noise and hides the real array type. I'd like these returns cleaned up so the code reads clearly, with behaviour left unchanged.

In three places, the code builds `roleInfoList` inside a delegate and returns `(object)roleInfoList.ToArray()`. In one of them it also fills each entry's `RolePermission` through `GetRolePermission(info)`. The cast to object does nothing a reference conversion wouldn't already do, as long as the delegate's return type is object. So I can drop the cast and return the array directly.

The risk is type inference. If any of these lambdas has several return statements, or is passed to an overload chosen by its inferred return type, removing the cast could change the generic argument or cause an ambiguity. I need to check the signature of the wrapper each lambda is passed to, and confirm it is a delegate that returns object, so the result stays the same. These edits probably belong with similar tidying in other files. A test should confirm that each method still returns the same role array contents, including the permissions, and that callers casting the result still succeed.